Across the UI and data-module code, list-returning methods and list fields use the unclear name fragment "Lanrerel": `GetLanrerelAchieveGroup_FromDicBy`, `GetLanrerel_Achieve`, `m_lanrerel_Achieve`, `GetLanrerel_GiftPackageBy`, `GetLanrerel_Astrolabe` and others. Readers have to guess what it means, and it hides the fact that these members simply hold or return a `List<T>`. The achievement view and the classes that work with it should say "List" in these names. Behaviour must not change at all. This is a readability clean-up so the code is easier to follow and search.

In the achievement view, categories map to groups through `m_dic_AchieveCategory`. `GetLanrerelAchieveGroup_FromDicBy` looks up a category. If the category is missing, it creates a list through `CreateLanrerel_AchieveGroup` (capacity 10), adds it to the dictionary and returns it, so it never returns null. The nested `AchieveGroup` class keeps its achievements in `m_lanrerel_Achieve` (capacity 6). It sorts, counts and exposes that list through `GetLanrerel_Achieve`, and the expand handler passes that list to `m_elmtCtrler_Achieve.SetDateToElement`. None of this logic is wrong. The only problem is the name fragment "Lanrerel": its meaning is unclear, and every one of these members is simply a `List<T>`.

The fix is a pure rename that uses "List" in place of "Lanrerel". In this file that means the two private helpers become `GetListAchieveGroup_FromDicBy` and `CreateList_AchieveGroup`. In `AchieveGroup`, the field becomes `m_list_Achieve` and the public accessor becomes `GetList_Achieve`. The same pattern is being applied in the neighbouring classes. The gift package subUI's field and the calls it makes become `m_list_GiftPackage`, `GetList_GiftPackageBy` and `GetList_GiftPackageType`. The astrolabe module's field and getters become `m_list_astrolabe`, `GetList_Astrolabe` and `GetList_Astrolabe_Owned`. The ceremony UI's mission and reward accessors become `GetList_Mission` and `GetList_RewardItem`, and `OnSettingMissionLanrerelToScroll` becomes `OnSettingMissionListToScroll`. Renaming everything together keeps the vocabulary consistent across the files.

I am deliberately limiting the rename to methods and fields. Locals such as `lanrerel_AchieveGroup` in this file, and `lanrerelRewardItems` and `iLanrerelItemCount` in the ceremony UI, keep their names for now. They don't leak outside the method, and leaving them alone keeps each edit small and easy to check. I am also not changing the return types to a read-only interface, even though the accessors hand out the mutable list. `Sort` operates on it, and the element controllers take it as it is. Changing that contract would be a behaviour change and does not belong in a naming clean-up.

There are a few things to watch. `GetLanrerel_Achieve` is public on a nested public class, so anything outside this view that calls it has to be updated too. I still need to search the project for every occurrence, including ones I am not editing directly. Because the renamed fields are private members of plain classes, the rename probably has no effect on saved or serialized data. Even so, I want to confirm that nothing looks these members up by string or reflection. Other modules' `GetLanrerel_*` methods, such as the preview module's, may be covered by the same sweep. They have to move together with their callers, or the build breaks.

The other files' definitions are where most of the work lies. The gift network module, the ceremony mission types and whatever defines the remaining list getters must be renamed at their source, so that the new call sites compile. An IDE-level symbol rename is safer than a text replace, because it will not touch comments or strings by accident. I will still grep afterwards for leftover "Lanrerel" in member names.

Since behaviour is meant to be identical, the main check is that the project compiles with no remaining references to the old names. A useful test would pin down the existing semantics under the new names. `GetListAchieveGroup_FromDicBy` should return the same list instance on repeated calls for one category, and it should return an empty list, now stored in the dictionary, for an unseen category. For `AchieveGroup`, `GetList_Achieve().Count` should equal `GetAchieveCount()` after adding achievements.